The Eurowin-to-PrestaShop image import assumes Windows-style backslash paths. When the tool runs on a system whose directory separator is not a backslash, it fails in three places. Loading each picture for validation and preview fails. Opening the original to work out its dimensions fails. Saving the resized temporary JPEG fails. Every image then errors out and none is uploaded. The image sync should work wherever the tool runs, on Windows and on hosts with forward-slash paths, without users having to rewrite the stored image paths.

Right now the image loop passes the stored `imagen` path straight to `ImprimirImagen.Load`, to `Form1.PictureBox1.Load` when not in `modoConsola`, and later to `Drawing.Image.FromFile` for the original. The processed image is saved to a path built by concatenating `Environ("temp")`, a literal backslash and "ImagenTratada.jpg". All of these paths carry backslashes, so on a non-Windows host the file lookups miss. The load failure lands in the catch, which logs it and moves on, so the symptom is probably every image skipped rather than a crash.

I'll normalise at each point of use by replacing the backslash character with `IO.Path.DirectorySeparatorChar`. On Windows that is a no-op, so current behaviour stays the same there. The alternative would be to rebuild paths with `Path.Combine`. But the image paths come in as stored strings that already contain backslashes, so a character replace is the smallest fix that covers both the stored paths and the temp path. For the temp file I wrap the whole concatenation in parentheses before replacing, so the literal separator gets converted too. One edge case: a real backslash inside a file name on a Unix host would be rewritten. I accept that, since the source data is Windows-style.

`IO.File.GetLastWriteTime(imagen)` still takes the raw path and will need the same treatment. So will the FTP upload that probably reads the temp JPEG back, and any other file access in the module. I still need to check those. A test should confirm that a backslash path loads on a forward-slash host and that the temp JPEG is written where it is later read back.